Some planting tests check things that other tests already own, or pin exact figures that a tuning change alone would break. The settings test refuses a stale draft even though the test that saves settings through the network to the post covers that refusal. Its name still promises stale-draft coverage. The plant test also fixes one exact bonus figure. I want each behaviour asserted in one clear place and test names that say what they check, so that one change does not fail several unrelated tests.

Right now `StoneOnAShrineSummonsASeedsower` first asserts `PlantingRegistration.Ready` and then checks that the post, spirit and offering prefabs exist. The prefab lookups already fail if registration never ran, so the flag check probably adds nothing. `SettingsRulesRefuseBadValuesAndStaleDrafts` applies a request and checks that the same request comes back as applied. It then asserts that `TryApply` with a fresh `Guid` is refused. Per the comment I am writing, that stale-draft refusal belongs to `SettingsSaveThroughTheNetworkToThePost`, which exercises it end to end through the network and the post. Keeping it here as well means two tests encode one rule. The name also advertises something this test should no longer be responsible for.

I will rename the settings test to `SettingsRulesRefuseBadValuesAndApplyARequestOnce`, drop the fresh-request refusal, and point the comment at the test that owns it. In the maturity test I drop `BonusAtRate(1f, 4f, 4f)` equal to 3, which pins one specific tuned rate. The two remaining checks still fix the shape of `BonusAtRate`: zero bonus at the base rate, and 0.5 at a rate of 1.5. Whether the top-rate figure is pinned elsewhere still needs a look. The farm tests get the same treatment. The ceiling of 100 moves to the breeding-through-the-server test, and the test that keeps the Lox limit is renamed to say so.

I am not weakening the rules themselves, only removing duplicate or tuning-pinned assertions. The remaining checks still cover bad values, the revision bump to 5, a repeated request being reported applied, and serialize/deserialize round-tripping.